In the advance form, the procedure that refreshes a single resource row looks up the grid's id column as "idavanceDet", which does not match the casing used elsewhere for that field. The column name strings should match the grid's actual column names so the code reads consistently and searches by name find every use.

ActulizaGrillaRec_UnRecurso_PorModPtto reads the current row of DGVRecursos twice by the name "idavanceDet". The first read decides whether to exit early, because Val turns an empty or non-numeric id into 0. The second read supplies @IdAvanceDet to TORVEREX_obraavancedet_buscar1UnRecurso. DataGridView finds columns by name without regard to case, so both reads already work. The problem is only the spelling: the parameter and the procedure use "IdAvanceDet", and the column is probably defined that way too. A search for the exact name misses these two uses.

I'm changing both strings to "IdAvanceDet" so they stay in step, and nothing else in the method. I'm not adding a helper or a constant for the column name. The same clean-up is happening in other forms, where some names move to lowercase to match their own columns. So the rule is to match each column's actual name, not to apply one casing everywhere. I still need to confirm the column's declared name in the designer. A test should check that a row with a nonzero id still triggers the refresh, and that a row with an empty id still exits early.